The extension collections on the TLS 1.3 handshake messages expose a method called GetExtensionCount, but every caller treats its result as the total byte length of the encoded extensions. It feeds body-length sums and the 16-bit extensions length field. The name suggests a number of extensions, which invites someone to "fix" the value or misuse it. I want the accessor's name to say what it returns, consistently across the shared extension interface and every message and entry that implements it.

In NewSessionTicketMessage and ServerHelloMessage, GetExtensionCount checks disposal and forwards to the shared extensionCollection. GetBodyLength then adds the result to fixed prefixes and field sizes. The ServerHello comment's example, 10 bytes of extensions within a total of 82, shows it is a byte length. ExtensionCollection implements the method by returning _getTotalLength(), and the serializer writes it into the 16-bit extensions length field. So the value is correct and only the name is misleading.

One option is to make the method really return a count and add a separate length method. That would change the value every body-length formula depends on. It would also leave a count method that nothing needs. Renaming to GetExtensionsLength keeps the behaviour and matches how the value is used. Because this is an interface member, the rename must cover IExtensionCollection itself and every implementer together, or the build breaks. That means ExtensionCollection and its empty inner variant, which returns 0, plus CertificateEntry, ClientHelloMessage, CertificateRequestMessage and EncryptedExtensionsMessage. The serializer call site and its comment need the new name too. Some GetBodyLength comments still say "extension count", and those probably need a look so the wording matches.

A test should check that for each message type, GetBodyLength equals the number of body bytes the serializer actually writes. It should use at least two extensions of different sizes, so a count and a byte length cannot match by accident. An empty collection should report 0 and still include the 2-byte prefix in the body length.